The HP-41 LCD painter calls MathF.Sqrt in two places, which probably keeps it from building on a target framework we need that lacks MathF. The painter should compile there too and draw the same oblique segments and comma tail as it does now.

Two spots in the painter need a vector length. The local Obl function, which draws an oblique segment as a four-corner polygon, and the code that builds the tail below the lower dot both get that length from MathF.Sqrt. They divide dx and dy by it to get a perpendicular offset of t * 0.45f. If MathF is missing on a target, the whole painter fails to build, even though nothing here needs single-precision math.

The simplest local fix is to compute the root with Math.Sqrt in double and cast it back to float. I prefer that to a shim class or conditional compilation. The result can differ from MathF only in the last float bit, which makes no visible difference in a polygon corner. A zero length still divides by zero, exactly as it does now, so I leave that alone. The rest of the file, and any other code this target builds, still needs checking for remaining MathF calls. A test should check that the segment polygons match the current output within a small tolerance, and that the project builds on the older target.